When a minion's build aborts because the source pool runs short, the Dirt it is carrying should go back to the pool. Today the drop-off treats any tile as the task's construction site while a task is active. It also fades a structure on the pool tile. The carried Dirt has to land in the pool cleanly and leave the minion with no task.

In the drop-off branch, if the first condition fails, any non-null CurrentTask sends the item into whatever tile is the target. It increments that tile's inventory, decrements the minion's, and then starts a FadeToAlpha coroutine on tile.structure using TotalResources. That branch assumes the target tile is the construction site. When a pool runs dry mid-build and the minion carries its Dirt back, the target is the pool. The fade then runs against the pool tile's structure, which may be missing or unrelated, and can probably throw.

I'll require tile == CurrentTask.Tile before doing the construction deposit and fade. A return to any other tile then skips this branch. That keeps the check right where the wrong assumption is made, instead of clearing the task first elsewhere. I'll extend the comment to say a return to the pool fades nothing. What happens on a non-matching tile with a task still set depends on the following branches, which I still need to look at. The test sets the pool to 90 Dirt and places two builds. It then checks that the pool ends at 40, that the minion's CurrentTask is null, and that the output contains no exception.